Search terms that are not in the drug encyclopedia are checked for Persian text by round-tripping them through the default code page. That code page varies by machine and runtime, so the same query can be translated differently on different hosts. Persian detection should behave the same everywhere.

When a term is not found in EncyclopediaOfDrugWords, the code encodes and decodes MagicParameter with Encoding.GetEncoding(0). If the text comes back changed, it assumes Persian and calls LanguageHelper.GetEnglishWord. Otherwise it translates to Persian. The problem is that code page 0 means "the system default". On modern .NET that is often UTF-8, which round-trips Persian text without change, so Persian input would be misread as English. On a Windows host with an ANSI Arabic code page the result may differ again.

I want a fixed single-byte encoding that cannot represent Arabic-script characters. Encoding.Latin1 is built in and needs no provider registration. Persian letters become '?' and the comparison fails, as intended. One edge case: accented Latin characters outside Latin-1, or emoji, will also count as "Persian". That is probably acceptable. A test should assert that a Persian word goes to GetEnglishWord and a plain ASCII word does not, whatever the host culture.